Two problems come up after spending gold to finish an upgrade instantly. First, when the upgraded unit is a missile, the game reopens the general unit deploy popup instead of the missile's own deploy popup, so the player lands in the wrong screen for that unit. Second, when a facility upgrade or construction is skipped, the top panel's population figure does not refresh, even though finishing a building such as the barrack can change the population limit. Both should show the right popup and up-to-date numbers immediately after the instant completion.

The instant-complete upgrade popup handles two cases. For a unit upgrade it refreshes the units listing and then always configures `m_unitsScrMgr.unitDeployPopup` in UPGRADE mode with `m_unitInfoToUpgrade` and queues it. That is wrong for missiles. The units screen manager also has a `missileDeployPopup`, with its own `MissileDeployPopup.eUnitPopupType`, so a missile upgrade should return to that popup. I'll branch on `m_unitInfoToUpgrade.UnitCommandType == eUnitCommandType.Missiles`. The missile branch sets the same three things on the missile popup and queues it. The existing unit path goes into the else branch unchanged. I'm keying off the command type instead of checking which popup opened the flow, because the unit info already carries it. The units tests also treat missiles as their own panel by that type.

For a facility, the code updates the gold panel and calls `SkipTime` with the remaining upgrade time. After that the top panel is not touched again, so the population display stays stale until something else refreshes it. Calling `TopPanelManager.Instance.UpdatePopulation()` right after `SkipTime` makes sure it reads the post-completion state. This matters for the barrack, whose level sets the population limit. It should apply whether the facility was a first construction (level 1 afterwards) or a real upgrade, since the call sits before that branch.

Tests should pin down both cases. Instantly completing a missile upgrade should queue the missile deploy popup in UPGRADE mode, not the unit deploy popup. Infantry should still get the unit deploy popup. Skipping a barrack upgrade should show the new population total in the top panel right away.